The person group id on a user's groups can now be missing, so the already-logged-in sign-in path no longer builds where it passes that id to the terms-of-service check and the terms page. Those calls need a concrete id again so returning users reach the app.

In the already-logged-in branch, the code takes the first entry of LoginProvider.PersonGroups. It sends its PersonGroupId through JsonSendPersonGroupId to UserService.IsSigned. It then either sets Index as the main page or pushes the Terms page with that same id. Now that the group's PersonGroupId is nullable, both uses need a plain value. Other sign-in code and the client list need the same treatment. I'll unwrap with .Value rather than GetValueOrDefault, because a default would quietly send 0 to the server and open Terms for a group that doesn't exist. A missing id should fail loudly.

That makes a null id on the first group an exception here, just like an empty PersonGroups list already is. The comment still states the assumption. I'm keeping the request model non-nullable, since the server probably expects a real id. A test should pin down that a remembered login whose first group has an id goes to Index when the terms are signed, and otherwise opens Terms with that exact id.